Updating firmware in boot mode on Mono, for a converter type picked by hand on the connect form, does not finish. Setting the serial port's receive threshold fails there, and after flashing the flash form cannot be closed. Boot-mode programming should run to the end and return to the connect form.

In the flash code, before sending the qualification request with the packet number, I set main.SerPort.ReceivedBytesThreshold to 255. Mono's SerialPort does not implement that property, so on Mono the assignment fails and the boot-mode update never reaches Comm. Mono also raises no DataReceived event, so the threshold has no effect there anyway. I'll put the assignment in an empty Try/Catch. That keeps the Windows behaviour and lets Mono carry on. A runtime check for Mono is another route, but catching the failure is simpler and covers any port class that refuses the setting.

When programming ends, the code re-enables cmdProg, cmdSluiten and chkVer. The form itself can still be disabled at that point, and then its controls stay unusable and flash_FormClosing refuses to close. So I set Me.Enabled = True just before those controls. A test should start boot mode for TS16002 against a stand-in device and program a small HEX file. It then checks that the bytes land at 0200, that flash closes and connect is visible again, and that ConnectMode is empty again.